When a UI test of the PowerPoint add-in clicks a ribbon control or picks a dropdown item, the test can hang for good. This happens when that action opens a dialog and the helper meant to answer it fails. PowerPoint blocks on the modal dialog, nothing closes it, and the whole run stalls with no hint of what went wrong. Such steps should instead end within a bounded time and fail with a message that names the step and the dialogs left open. Any stray dialogs should be closed, so PowerPoint recovers and later tests can still run.

Today `Click` refreshes the ribbon and calls `Window.ClickControl(id)` directly on the test thread. If the click shows a modal dialog and the background task that should answer it throws or never finds it, `ClickControl` never returns. The same holds for a direct `Window.SelectItem` call in the shared-link test, which triggers a warning box. Nothing observes the stall, so the run just hangs.

I want a general `Bounded` helper. It runs the step on a task and waits up to a minute. If the step is still running after that, it spends up to 30 more seconds, once a second, closing every visible form with a created handle other than the main `Window`. It closes them in reverse order, via `BeginInvoke` on the form's own thread, and records their names. Then it throws an xunit failure naming the step and the distinct forms left open. Closing the forms is what lets the blocked call return, so PowerPoint is usable for the next test. Throwing only at the end keeps the failure tied to the step that hung. If the step finishes in time, its result or exception comes back through `GetAwaiter().GetResult()`, so real assertion errors still surface as before. A non-generic overload wraps `Action` steps, and `Click` uses it with "Clicking " plus the id.

To enumerate forms I need the guarded snapshot of `Application.OpenForms`, which returns an empty array when the collection changes mid-read. The picker tests already keep a private copy of that, so I'll make a public static `Forms()` on the fixture and rebuild `OpenForm` on it. The other test file then drops its copy and calls `AddInFixture.Forms()`. The shared-link test should wrap its `SelectItem` in `Bounded`. A test should check that an unanswered dialog makes the step fail naming that dialog, rather than hanging.